The attachments tests only pass because of a workaround. Through reflection, they reach into a private field of ConfigurationManager and swap Mono's web configuration system back to the client one. Both attachments test classes are also forced into one collection that runs without parallelism. This depends on Mono internals, is order-sensitive, and slows the run.

I want these tests to stand on their own: no configuration swapping, no serialized collection. The record page test should open the applet properly and check exactly what the attachments control renders, rather than looking for loose strings.

Today AttachmentsTests is in an "Attachments" collection. The collection fixture's constructor calls KeepAppConfig, and it is declared with DisableParallelization. The test constructor calls KeepAppConfig again after ServerApplication.Initialize. KeepAppConfig reads the private static configSystem field of ConfigurationManager. If that field holds an HttpConfigurationSystem, it replaces it with a new ClientConfigurationSystem built by reflection. AttachmentsPageTests joins the same collection.

This hack is brittle. It relies on private Mono type and field names, and it repairs the state only after System.Web has already swapped it. It also forces the whole group to run serially. I want to drop KeepAppConfig, the collection definition and both [Collection] attributes, plus the now-unused System.Configuration and System.Reflection usings. What still needs a look is whether anything the fixture sets up through ServerApplication.Initialize(s_Web) and GetProvider reads App.config after System.Web has loaded. If it does, the tests will fail in a way that depends on run order. Probably the settings come from the web folder, but I'll confirm before deleting the workaround instead of just moving it somewhere else.

The page test currently passes a fixed apid of "attachments-tests". I'd rather get a real applet id by writing an Open.aspx into the site folder, reusing AgencyExtensionFlowTests.Open, and passing its output as apid. The assertions should pin down the control's rendered settings: parentKey "3" with parent Welririx.Start.RecordAttachments and keyType System.Int32; canAdd and canView true but canDelete false, since the clerk lacks the right; the Plans inquiry tooltip; application.txt; and garage.png with its Photos thumbnail URL. objection.txt must stay absent. Both classes should pass whatever order or parallelism xUnit uses.